The expression properties on the bulk-operation options are each backed by a storage member whose name has nothing to do with the property. AutoMapKeyExpression lives in KeyColumnSelector, IgnoreColumnOutputExpression in MatchExpression, MergeMatchedAndConditionExpression in ConcurrencyColumnsExpression, and so on. Internal code and comments refer to these misleading names, so it is very hard to tell which option a mapping step actually reads. I want every storage slot named after the option it holds, with comments and readers updated to match. Public behaviour must not change.

Today each public option comes in several forms: a typed alias, an object-typed alias and a LambdaExpression "Lambda" property. All of them read and write one shared storage member. The shared member's name is unrelated to the option. LambdaIgnoreOnMergeUpdateExpression returns ReadOnlyColumnsExpression, LambdaSynchronizeDeleteKeySubsetExpression returns PrimaryKeyExpression, and LambdaColumnStagingTableFormulaExpression returns ColumnInputExpression2. The doc comments faithfully repeat these names ("Stored in SyncTargetExpression…"), so they mislead just as much.

The confusion reaches past the accessors. The column-mapping code reads the slots directly. MarkUpdateColumns reads what is really the merge-insert ignore expression. MarkOutputColumns reads the merge-update ignore expression. AddMatchingColumns reads the merge-matched condition. The key and update column name helpers check KeyColumnSelector and UpdateColumnSelector. HasMatchExpression checks MatchExpression. Anyone reviewing those methods assumes the wrong option is involved. That is the real cost, and it is why I want the names fixed at the source rather than only adding comments.

The approach is a pure rename. Each slot takes the name of the option it backs plus a Value suffix: AutoMapKeyExpressionValue, InputExpressionValue, InputOutputExpressionValue, IgnoreColumnOutputExpressionValue, CoalesceDestinationOnMergeUpdateExpressionValue, ColumnStagingTableFormulaExpressionValue, and so on through the list. The object-typed aliases near the end of the class get the same treatment, so they read IgnoreOnUpdateMatchedAndConditionExpressionValue and IgnoreOnUpdateMatchedAndOneNotConditionExpressionValue instead of MergeKeyExpression and MergeMatchExpression. I could instead drop the slots and have the Lambda properties own auto-property storage. But the typed and object-typed aliases cast the shared value on every read, and the generic subclass writes through the slot too. Keeping a distinct named slot is the smallest change that preserves all three views. The suffix also keeps the slot from colliding with the alias that already carries the bare name.

Behaviour must stay identical. The getters still cast on every read. A null still passes through. A value of another expression type still makes the object-typed getter throw InvalidCastException. Writing either a Lambda property or its alias still changes the other, because the storage is still shared. I update the explanatory comments to name the new slots but leave their claims unchanged. LambdaOnMergeUpdateInputExpression and LambdaOnMergeInsertInputExpression are plain auto-properties with no alias, so they stay as they are.

Every reader of the old names has to move with the rename. That covers the generic subclass's typed aliases, the mapping methods (AddMatchingColumns, MarkUpdateColumns, MarkOutputColumns, the input and output mapping phases and the primary-key step), and the key and update name helpers, including their comment that the semicolon string wins over the selector. It also covers HasMatchExpression. The slot declarations themselves need renaming wherever they are declared, and I still need to search the project for any remaining reference, including reflection or string-based lookups by member name, which the compiler would not catch. Some of those readers may look surprising once the honest names appear. That deserves its own review, but I will not change what any of them reads here.

Tests should pin the aliasing rather than the names. Setting a Lambda property must be visible through the typed alias and the object alias, and the reverse must hold too. A null must read back as null. A typed expression stored through the Lambda property must make the object alias throw InvalidCastException. For the name helpers, a non-empty KeyColumnNames such as "Id;;Code;" must still yield Id and Code and take precedence over a key expression. With no string set, the expression's member paths must be used.